The social message handlers in SocialDispatcher are hard to read and review. Locals have cryptic names such as `sttahl`, `sttasl`, `now` and `itv`. A string called `gamer` holds a display name, not a gamer object. There are redundant conversions, and throwaway event variables are created only to be passed on once. The code should say what it means so the next person changing the friend-challenge flow can follow it. Behaviour must not change at all: the same messages, cache updates, countdown labels, server requests and listener notifications as today.

Today the handler that receives a gamer's profile writes the hero list and slogan into two cache dictionaries. It reaches them through locals named `sttahl` and `sttasl`, which tell a reader nothing. `LocalCache.SocialGamerHeroTable` and `LocalCache.SocialGamerSloganTable` are what they hold, so I will call them `heroTable` and `sloganTable`. The add-or-overwrite logic stays exactly as it is. I am not folding it into a single indexer assignment. That would probably be equivalent for a dictionary, but I want this pass to be purely cosmetic and easy to verify.

In `SocialFightCancel` and `SocialFightReady` the string read from `msg.Str` at index 0 is named `gamer`. Elsewhere "gamer" refers to objects like `LocalCache.Gamer`, and `SocialFightReady` compares this string against `LocalCache.Gamer.GamerName`. The comment there already says display names are being compared, not IDs. Renaming it to `gamerName` makes that comparison read correctly and matches the comment.

The challenge-invite handler is the trickiest spot. It copies `leftSeconds` into `now`, defines `const int itv = 1`, and has the tick lambda decrement `now` by `itv` and write it to `cpn.Bar.Label.text` with an "s" suffix. `now` suggests a timestamp, which is misleading. I will rename it to `secondsLeft` and `itv` to `interval`, and update the comment that names them. The lambda still captures the same single local, so the shared countdown semantics are unchanged. With 29 at the start, the first tick still shows "28s". `leftSeconds` is still passed separately to `cpn.SetData` and `CountdownConfirm.Show`.

A few redundancies go as well. In the gift branch, `targetID.ToString()` is called on a value that is tested against null and `string.Empty` just above, so it is a string. Inside that guard, `ToString()` returns the same string, and I can pass `targetID` directly. Both battle-scene checks cast `BattleCache.GetInstance().BattleMode` to `int` before comparing with 0. If `BattleMode` is an int the cast does nothing. If it is an enum, C# lets the constant 0 compare against it directly with the same result. I still need to confirm the declared type of `BattleMode`, because the rewrite should only go ahead if it is one of those two. Finally, several places build a `GameEvent` into a local that is never touched before `MessageHelper.NotifyAll(msg, e)`. Those can take `new GameEvent()` inline. Where arguments are added via `addArgs`, as in `SocialFightCancel` and `SocialFightReady`, the local stays.

Nothing outside this class should need to change. Every rename is a local variable, no public signatures move, and the string literals, translation keys and log lines stay as they are. I should still build the project to catch any stray reference to an old name, especially inside the lambdas.

Since this should be behaviour-neutral, tests should lock in the observable effects. Receiving a gamer profile should insert a new entry into both cache tables for an unknown ID and overwrite it for a known one. A challenge invite outside battle should show the countdown, and after one tick the label should read one less than the initial seconds followed by "s". An invite or acceptance while in a "Battle" scene with `BattleMode` 0 should take the decline or log-only path exactly as before. `SocialFightReady` should show the not-ready message when the name matches the local player's `GamerName`, and the formatted ready message otherwise. In both cases the name goes into the event args.